When the enemy an ally is fighting dies, the ally keeps the corpse as its target instead of returning to the player. Dead creatures can also be picked up again as threats. Once its enemy is dead, the ally should follow the player again unless a living aggressive creature is nearby.

In AllyAbility, the branch that runs when the ally is following the player or its target's Health is 0 scans nearby animals for an activated AgressiveAbility. It only retargets when it finds one. If none is found, pathFindAbility.target stays on the dead creature, so the ally lingers by the body. The check also uses overHealth.Value >= 0, which accepts corpses with zero health. A dead aggressive wolf can therefore be chosen as a new target again and again.

My fix has two parts. First, when the target's health is 0, I reset the target to ally.transform before the scan, so following the ally is the default. A living enemy found by the scan still overrides it. Second, I change the comparison to > 0 so that only living creatures count. I could instead reset the target after the scan when nothing was found, but that needs an extra flag, and setting the default first is simpler.

The test kills the wolf after the fox has bitten it. It then moves the player and asserts that the fox ends up within 4 units of the player.